The auto-assembly step reads the materials check as a bare true/false, and the inverted meaning ("false" sends the product to assembly) is easy to misread. The check should report a named outcome, and the step should send a product to assembly only when that outcome says the materials are OK.

Right now the document logic calls assemblyMng.AreProductMaterialsOnStock with the article, the amount to auto-assemble plus the amount in the container, and the assembly date. On a false result it records that amount in productsNameAmountToAssemble and adds the article name to productNamesToAssemble. A true result means matCheckData is filled and the product is listed as not assemblable. The boolean reads backwards: a method named "are on stock" returns false when everything is fine, and the only thing explaining it is the comment above the call.

I am giving the check a result type on AssemblyManager, and this call site compares against its OK value. The method is probably called elsewhere too, so every caller needs a look to keep the same branch. The comment above the call still describes the old false/true meaning and needs revisiting. A test should pin down two cases. When materials suffice, the product gets the summed amount and its name is listed. When materials are missing, it is not scheduled, and matCheckData is populated.